The gallery screen hard-codes the last chapter index as 4 in its story-unlock loop. It also passes bare numbers like 9 to the interstitial ad call. These magic numbers are repeated across the story, manager and UI scripts. That makes changing the chapter count or ad placements error-prone. Named shared values are needed so everything stays consistent.

In the collection script, the loop that reads the proStory and epiStory flags runs from 0 through 4 inclusive. The two page-move handlers that show an interstitial every so many moves call ShowAdvertisingInterstitial(9), with only a Japanese comment to say that 9 means the gallery. The same literal 4 for the final chapter also appears in MainManager's round reset and progress reset, and in Story's epilogue and share logic. If the chapter count ever changes, one missed spot quietly breaks unlocking or resets. So the final chapter should come from one MainManager constant, MAX_CHAPTER, and each ad placement should have a named MainManager constant. Here that is INTERSTITIAL_PLACE_COLLECTION_DETAIL_MOVE for the gallery moves.

The loop has to keep its inclusive bound, so MAX_CHAPTER means the last index, not a count. The existing Japanese comment beside the ad call can stay. The constant's value must keep matching what the ad code expects for this placement, which is probably 9. A test should check that every chapter from 0 to MAX_CHAPTER is counted in the gallery. It should also check that the interstitial still fires with the same placement ID as before.